Image files loaded by the image helpers stay locked after validation or conversion to bytes, so they can't be moved, replaced or deleted until garbage collection runs. Images built from byte arrays also depend on a memory stream that is closed straight after loading, which GDI+ does not allow. Files should be released promptly, and images built from bytes should stay usable after their stream is closed.

Right now the validation routine calls Image.FromFile, checks Width and Height against MAX_WIDTH and MAX_HEIGHT, and never disposes the image. GetImageBytes(string) does the same before passing the image to ImageFunction.GetImageBytes. Image.FromFile holds a lock on the file until the image is disposed, so both paths leave files locked for an unknown time. The fix there is to wrap each load in a using block. The early return of InvalidImageSize still disposes the image, and GetImageBytes can return from inside the block because the bytes are produced before disposal.

The byte-array path is harder. It calls Image.FromStream on a MemoryStream and then calls ms.Close(), but GDI+ needs the stream alive for the whole life of the image. Leaving the stream open would mean someone has to own and dispose it later. Instead I load into a temporary image, copy it with new Bitmap(loaded), and dispose the temporary one. The copy is independent of the stream, so the existing Close stays as it is. The copy probably won't keep the original raw format or all metadata, so that may need a look. A test should delete or overwrite a file right after validating it and after GetImageBytes, and should draw or save an image built from bytes after its stream is closed.